Condition and action nodes don't agree on how to name a finished node's result. Some use CompStatus.Success and Failure, some Suc and Fail, some Done and Lost, some Ignore, Termination and Executing. There should be one vocabulary for completed, failed and running. Readers and new nodes then don't have to guess which pair a given file uses.

This condition counts input.newTargets when it starts. It stores CompStatus.Success when the count is greater than zero and CompStatus.Failure otherwise. OnUpdate then turns Success into BehaviorStatus.Success and anything else into BehaviorStatus.Failure. The logic is fine. The trouble is that sibling nodes store the same idea under different names, such as Suc and Fail, Done and Lost, or Ignore and Termination, so the enum spelling changes from file to file. I'm moving everything to COMPLETE, FAILURE and RUNING; the new random-sequence composite uses COMPLETE and FAILURE. I'm keeping the misspelled RUNING as it stands rather than renaming it too.

In this file, Success becomes COMPLETE and Failure becomes FAILURE, in both the start check and the OnUpdate comparison. The BehaviorStatus mapping stays as it is. Every other user of the old CompStatus members has to move at the same time, and the old members are probably dropped afterwards. Nodes outside the ones already in hand still need a look. A test should confirm that a non-empty newTargets still yields Success and an empty one yields Failure.